The test helper that simulates a second player ("peer host|join ROOM", "peer blast X Y", "peer leave") does not give that player a proper ship. Today the peer's own runner spawns the ship right after starting, which does not fit a session where the other machine is the host. We want the peer's ship to show up as another machine would see it: owned by the session, with the peer as input authority, named "Peer", and registered as the peer's player object. A peer blast should also hit hard enough to matter in tests, and leaving should reset everything so a later peer starts clean.

Right now the "host"/"join" branch of Peer starts the runner, pumps EngineHost.Frame() up to 600 times until the start task completes, then calls peer.Spawn on NetShips[0] with peer.LocalPlayer as input authority. It renames the object, forces it active, calls PlayerData.Initialize("Peer") and sets it as the peer's player object. When the peer joins as a client, it has no authority to spawn, so the ship is not a real networked object in the program's session. The forced SetActive(true) is a sign of that.

I'll move the ship setup into a static helper that keeps a static peerShip reference. It looks for another running NetworkRunner, not the peer, whose SessionInfo matches the peer's, and spawns the ship through that runner while still giving peer.LocalPlayer input authority. The name, the Initialize("Peer") call and SetPlayerObject on the peer stay as they are. I drop the SetActive(true), because a spawn by the authoritative runner should come out active on its own. The helper does nothing if there is no peer, if the peer is not running, or if the ship already exists, so calling it twice is harmless. It also does nothing if no matching local runner exists yet. Then "peer host" before the program has joined leaves no ship. The helper is probably meant to be called again once the program's own runner enters the session, and I need to check that that call site exists. Finding the runner needs System.Linq for FirstOrDefault.

"leave" must clear peerShip along with peer. Otherwise the guard would stop a later peer from ever getting a ship. The blast's ExplosionData goes from (4, 60, 300) to (4, 150, 300). I read the middle value as the blast's strength, raised so a peer blast has a clear effect in the network tests.

Tests should check these points. After the program hosts a room and the peer joins it, an object named "Peer" exists, has the peer as input authority, and is the peer's player object. The ship appears exactly once. A peer blast near a ship has a clear effect. After leave and a new join, a fresh ship is spawned.